The device-list view model still switches on the old device type names, which no longer match the names used elsewhere in the view models. Receivers, RMUs, portable base units and BC-DWX chargers should be sorted into the main and other lists under one consistent naming.

Right now the switch sorts devices by `DeviceType.DWL`, `Receiver`, `DWX` and `DWX_BC`. The display-name helper already maps those to "RMU", "Receiver", "PB" and "BC-DWX". Other view models, such as the network settings sorting and the error responder, are moving to `DWR`, `RMU`, `PB` and `BC`. If this file keeps the old members, it no longer agrees with them, and probably no longer compiles once the enum is renamed.

I'm carrying the same meaning over case by case, guided by that display-name mapping: `DWL` becomes `RMU`, `Receiver` becomes `DWR`, `DWX` becomes `PB`, and `DWX_BC` becomes `BC`. I'm not adding or dropping any cases, so the routing stays as it is:
- RMUs go to the other list, with the "Old" version text.
- Receivers go to the main list, followed by their channel rows.
- Portable base units go to the main list.
- BC units go to the other list.
- Any unlisted type is still skipped.

The `pbVersion` name inside the RMU case is unclear, but I'm leaving it alone. Other users of these members still need a look. A test should feed in one device of each type plus an unknown type and check which list each one lands in.